The level sensor's position-reading loop and Reset do not cooperate. If Reset runs while a status read is in flight, the loop can write InstrumentLeveled or the other result state after Reset has already put the adjustment back to AwaitingStart. The UI then shows a stale state. Separately, any Reset failure other than a connection error escapes from an async void method unlogged. Reset should leave the adjustment cleanly in AwaitingStart, and unexpected errors should be logged.

The read loop keeps going while State is not Finished and _asyncRequest is not Reset. Each pass awaits _balance.GetInclinometerStatus and then unconditionally sets State from the LevelOk bits. Reset is async void. It catches only ConnectorException, and once it is done it sets State to AwaitingStart. The race: Reset changes the request while the status call is awaiting. When the await returns, the loop overwrites State with the measured value, and it can do this after Reset has already written AwaitingStart. The loop condition is only checked at the top of each pass, so it cannot catch this.

I'll add a check right after the await. If _asyncRequest is no longer ReadPosition, the loop breaks without assigning State. I'll also make the loop exit when State is already AwaitingStart, so a loop that resumes after Reset finished does not keep polling. I'm guarding at the assignment point rather than relying only on the loop condition, because the stale write happens between the await and the assignment. Cancelling the token could be an alternative, but I'd still need to check what Reset does with it. In Reset I'll add a general catch that logs through Logger.Error, so a stray exception can no longer tear down the process from async void. The final assignment to AwaitingStart still runs after the catches. The doc comment needs updating to say that other exceptions are logged. A test should start the read with a GetInclinometerStatus that never completes, call Reset, then complete the read, and assert that State ends as AwaitingStart. Another test should have Reset throw a non-connector exception and check that it is logged.